The About box's version line does not always show the installer's own assembly version. Depending on how the build stamps its version attributes, the product version string it reads can differ or carry extra text. The dialog should show the program's actual assembly version.

Right now the About constructor builds lblVersion from "Version " plus Application.ProductVersion. That value comes from the entry assembly's product or informational version metadata rather than its assembly version. So the text depends on whichever attribute the build sets, and it can drift from the version we actually ship. It could also pick up a suffix or a different number scheme. I want the label tied to the assembly the code lives in, so I read typeof(Program).Assembly.GetName().Version. That is the assembly version of the assembly containing Program, whatever process hosts it.

I prefer this over Assembly.GetEntryAssembly() because that can be null or point to another host. It also beats reading the file version attribute, which has the same attribute-mismatch risk. One edge case is that Version.ToString gives the numeric four-part form, so the label looks different from a free-form product string. Another is that if no AssemblyVersion is set, it probably shows 0.0.0.0, so the project's version attribute still needs a look. The name, OK button and layout stay the same. A test should check that lblVersion's text equals "Version " followed by Program's assembly version.